In the tank upgrade screen, the cash check for upgrades does not work. `PullData` never loads the player's cash from the shop, so the upgrade handler compares prices against a stale or default value. A purchase also does not lower the handler's cash, so the player can keep buying speed, drive-force or aim-speed upgrades past what they can afford. Upgrades should only go through when the player's real coins cover the price, and each purchase should reduce the cash available for the next one.

`PullData` works out `selectedCarIndex`, adds 100, and reads the saved upgrade indices from PlayerPrefs. It never sets `playerCash`. Each of the three upgrade methods then tests `playerCash` against `priceTopSpeed`, `priceDriveForce` or `priceAimSpeed` at `selectedCarIndex` and checks the upgrade index against `maxUpgrades`. On success it bumps the index and writes it out, but `playerCash` is left unchanged. So the gate depends on whatever `playerCash` happened to hold, and one affordable upgrade lets every later one pass too.

The coin total belongs to `ShopManager.Instance.playerCoins`. I'll copy it into `playerCash` in `PullData`, the same way `TuningHandler.setCarGameObject` picks it up. In each purchase branch I'll subtract the price right after incrementing the index. The order matters: `selectedCarIndex += 100` follows in each branch, so the subtraction has to come before that line to read the price at the unshifted index the condition used.

Decrementing only the local copy keeps the handler's checks consistent within the session. Whether the charge also reaches `ShopManager.playerCoins` and its saved "PlayerCoins" pref still needs a look, because that sync is the real cost to the player. A test should set the coins, open the screen, and buy until the money runs out. It should then assert that the next upgrade is refused even though it is below `maxUpgrades`, that each index stops at `maxUpgrades` even with plenty of cash, and that the remaining cash equals the start minus the prices paid.